The codec dropdowns in the settings dialog need the installed video codecs, each shown as "[VideoType] Codec". The VirtualDub script later reads the codec's FourCC back from characters 1 to 4 of that text. Today the codec entries have no members under those names, so the lists cannot be filled that way.

The class already collects the installed codecs through EnumerateCodecs into a List<CodecEntry>. Each entry carries raw fields such as Driver, HandlerName and Description, but nothing named VideoType or Codec, and the settings side expects those names. I add two read-only properties on the entry. VideoType returns HandlerName, which holds the FourCC. Codec returns Description. I leave the existing fields and EnumerateCodecs as they are. I also add an entry point that simply returns EnumerateCodecs(), so the settings code has a list to call. Its name, CreateX264ProfileHashTable, is unclear for what it does, but the caller probably needs exactly that name. I add no second enumeration.

The script assumes the FourCC fills exactly characters 1 to 4. A HandlerName that is not four characters long, or is null, would shift what the script reads. I should check how the settings dialog builds the "[VideoType] Codec" string and whether it pads or trims. A test should pin down three things: VideoType equals HandlerName, Codec equals Description, and the new method returns the same entries as EnumerateCodecs.